Many source files in the commercial-management code carry using directives for namespaces they never reference, such as BraleZo.LegalySpace and several caisse and mail namespaces. This clutters the headers, hides real dependencies between modules and makes later namespace cleanup harder. The unused imports should go, with no change in behaviour.

This file imports BraleZo.GestionCommerciale.caisse.achats, caisse.banque, caisse.clients, GestionCommerciale.mail and BraleZo.LegalySpace. As far as I can tell none of its types come from those namespaces. The imports that are used stay: BD, ComptaPaye, Data.Modele, societe_parametres, Printings, RecupErreur, the Infragistics editors and grid, Syncfusion.XlsIO and System.Data.Entity. I am doing the same sweep across many files, and LegalySpace keeps appearing as a stale import. Deleting unused usings is cheaper and clearer than moving types or adding global aliases, and it leaves compiled behaviour untouched.

The risk is extension methods or types that resolve only through one of these namespaces, for example a helper in LegalySpace or mail. Removing the using would then cause a compile error, or the call could bind to a different overload. I still need to check both. Designer partial files share the class but not the usings, so they need a look too. The real test is a clean build of the solution with no new errors or warnings. No runtime test is needed.